In the lobby, the super-debug indicator always starts gray even when super-debug is on. The record rotation refreshes the wrong record's cover and lock when wrapping. Pressing start mid-rotation can launch a stage the start button does not yet show. All three should behave correctly.

On init, imageSuperDebug is always set to Color.gray, so it ignores GameInfo.isSuperDebug. It should be red when that flag is on. In the rotation code, the LP at the end of the ring is found by comparing lpInfo.Id with listLpSprite.Count - 1. But Ids index the LP objects, not the stage sprites. When the two counts differ, probably no LP matches or the wrong one does, so the wrapped record keeps a stale cover and lock. The bound should come from listLpInfo.Count.

OnClickStageSelect currently despawns the pools and leaves at any time. The start button only refreshes when the turn ends, so a click during isLpRotation can pick a stage the button does not reflect. I'll return early while rotating. That is simpler than refreshing the button mid-turn. A test should check that a click during rotation does nothing and that the wrapped LP shows the right stage's cover and lock.